The LightDark component is split across several partial files that no longer agree. The serialized settings, camera state and per-frame zoom sync sit apart from the preset and lighting code that uses them. That code also calls helper names inconsistently. I want one coherent class that builds, keeps camera zoom in sync and applies light presets as before.

In this file, LightDark declares the serialized _layer and _lightCfgs arrays and the _sampleSize vector, and the CameraSetup, sampleTexture and darkness state. It also has a LateUpdate that copies Camera.main.orthographicSize onto CameraSetup. The config part of the class does the preset lookup and calls many differently named setters, so the state and its main users live apart. I am moving the field block and LateUpdate next to the config code. This file keeps only the accessors and SyncOrthographicSizeLate, whose body stays as it is. The field comment will say the fields stay null until Awake, not InitializeDarkCamera.

In the other parts, the preset lookup now reads _id. Most setter calls are unified on SetBackgroundGray and SetLightLevel, and culling masks use LayerUtil.ToLayerMask. I still need to check that those members exist.

LateUpdate still throws if CameraSetup is unset or no camera is tagged MainCamera. A test should pin three things: a zoom change on the main camera appears on CameraSetup before rendering, a matching id applies its preset, and an unknown id falls back to the defaults.